On Mono, typing a wrong password in the sign-in dialog closes the whole dialog after the error message, so the user cannot try again. The dialog should stay open after a refused sign-in so the user can correct the password and confirm, and it should close only on a successful sign-in. A test should pin this behaviour down so it does not regress.

Right now the confirm button in LoginForm carries a DialogResult from the designer, probably OK. OnConfirmClick relies on that result already being set, and on a refused sign-in it sets Me.DialogResult back to None to keep the dialog open. On .NET that works. On Mono the button's own DialogResult still ends the modal loop even when the click handler resets the form's result to None, so a wrong password ends the sign-in. I could look for some Mono-specific way to cancel the close, but it is simpler not to depend on that ordering. I'll clear ConfirmButton.DialogResult in the constructor after InitializeComponent and have OnConfirmClick set DialogResult.OK itself only when Authenticate returns Success. The failure branch keeps showing the message and refocusing and selecting the password.

The test needs a fresh database with a known password for login 1. It stores the password through HighBitSwapper.ToggleHighBit and UpdateLogin, and it turns SerializeValue on for the test and back off in a Finally block. Using the Answering helper, the test enters "Admin" and "wrong" and confirms through BeginInvoke, so the click runs outside the answer callback. When the error message box appears, the test closes it and starts a timer. The timer then enters "secret" and confirms again. The assertions check that LoginForm was shown exactly once and that two forms appeared in total: the dialog itself plus the one message box.